In the KDF interpreter's 1.0-to-current upgrade of the TKDCynetoRegel and TKDCynetoAusnahme records, each loop binds the record to a long versioned variable and then copies it into a second local named `pattern` before doing anything with it. The copy adds nothing, and the pair makes these loops harder to read. I'd like them simplified with no change in behaviour.

Both loops go through KdfHelper.GetRecords for the 1.0 structs. They bind each element as tkdCynetoRegel_1_0 or tkdCynetoAusnahme_1_0 and at once assign it to a local `pattern` of the same type. From then on only `pattern` is read. The field copies use it, for example newRecord.Ident = pattern.Ident, and the new record starts out from create_struct. Neither loop writes to `pattern`. So the extra local is only a second name for the same value, and I can name the foreach variable `pattern` itself and drop the assignment.

The one catch is that a foreach iteration variable is read-only in C#. If anything in a loop body assigned to `pattern` or one of its members, this would fail to compile. I still need to check the full bodies beyond the opening lines to confirm they only read. These are 1.0 structs, so a copy of one is just a value copy and renaming changes nothing at run time. No caller or other file has to change. A round-trip test that upgrades a 1.0 KDF containing both record types should pass unchanged. That test ought to pin down the Ident values and the defaults for members that don't exist in the 1.0 layout.